The local holding the vblank time projected far into the future is called `nextExecaTime`. The name is unclear and suggests it is the next composition time, which it is not. It should be renamed so the vblank-alignment arithmetic is easy to follow and verify. Behaviour must not change.

The calculation adds `intervalPerRefresh << 8` to `timingInfo.qpcVBlank`, which lands far past the last vblank. It then counts how many whole periods separate that point from `now` and steps back by that many. The result is the first vblank-aligned time at or after now, and it goes into `NextCompositionTime`. The comment's example agrees: period 100, vblank 1000, now 1250 gives 1300. The trouble is the name `nextExecaTime`. Its meaning is unclear, and it reads as if it were the result, when it is really only an estimated far-future vblank used as an anchor. Renaming it to `farVBlankTime` matches what the comment already says.

This is a local variable, so only this method is affected: the declaration and its two uses in the `frames` computation and in the `NextCompositionTime` assignment. I considered folding the expression inline, but keeping a named intermediate reads better next to the comment. The arithmetic, including integer division and the `<< 8` offset, stays exactly as it is, and so does the return of true. Any existing test of the comment's example should still give 1300.